When a level opens with an earlier pick restored (for example a swordman chosen before), that unit's select button can appear off in the select window, even though the pick is applied. Clicking it then does not cleanly unpick it. The restored pick's toggle should show as on, and a single click should unpick it: the toggle goes off and the unit leaves the selection.

Toggle(bool isOn) sets the toggle's isOn, and that fires onValueChanged into SelectToggle. SelectToggle treats any change while InputManager.clickAllowed is false as a blocked user click. It flips isOn back with SetIsOnWithoutNotify(!isOn) and returns. When a pick is restored during setup, clicks are probably still blocked, so the state that Toggle just set is undone right away. The frame and the SelectMenu state keep the pick, but the toggle shows off. Because the two disagree, the next real click turns the toggle on instead of unpicking.

A private toggling flag, set for the length of Toggle, lets SelectToggle tell its own programmatic change apart from a click. While the flag is up, SelectToggle still returns early when clicks are blocked, but it leaves isOn as Toggle set it. I could make Toggle call SetIsOnWithoutNotify instead. But the existing doc comment says Toggle is meant to raise onValueChanged, and while clicks are allowed that path may reach SelectMenu. So I keep the notify and only skip the revert. I also update the comments to match.

A test should restore a swordman pick, play level 3, and reach the select window. It should check that the swordman toggle is on, then that one click turns it off and empties selected[ObjectKinds.unit].